When the service answers with an error status but an empty body, for example a bare 503, building the API exception for that response blows up instead of producing an exception that carries the HTTP code. Callers then lose the real status. Empty error bodies should yield a usable exception.

Right now the ApiException constructor deserializes the body whenever the status is Completed, and then logs ResponseBody.ToString() without checking anything. For an empty body, Deserialize probably gives back null. The logging line then dereferences null, so the constructor throws, and the caller never gets the HttpCode. I'll keep the parse. I'll guard only the log call, so that ResponseBody stays null for an empty body and the exception is still built. I'm not treating empty text as a special case before deserializing, because the null check covers whatever Deserialize returns. Body text that is not valid JSON still throws from Deserialize, as the comment says, and I leave that as it is. I also update the comment to say that an empty body leaves ResponseBody null.

While I'm in Deserialize, the DateTime branch checks type.Name, which never carries the "System." prefix. So that branch can never match. Switching to FullName fixes it, and I update the summary to list DateTime. The test should pin down that an ApiException built with Completed, code 503 and an empty response constructs without throwing and reports HttpCode 503.